The generated bean classes such as SyncVipInfo spell out fully qualified names for the bean interface and the octets stream type in their declarations and in the marshal and unmarshal signatures. That makes them noisy to read and review. The shorter names are wanted. Behaviour and wire format must stay exactly the same.

Today SyncVipInfo declares itself as implementing LanraRel.Bean.IBean, even though it already sits inside namespace LanraRel.Bean. Its marshal and unmarshal take and return Unique.OctetsStream. The same pattern repeats across the other Sync* beans, so I am changing them all together, and probably the template that emits them as well. Dropping the namespace from IBean costs nothing because the class is already in that namespace. The method bodies, tags and the trailing marshal1(0) terminator stay untouched.

OctetsStream is the case to check. The file opens directly with the namespace declaration, and I would rather not add a using line to each generated file. So the bare name has to resolve some other way, probably through a project-wide import, and that needs a look. I also need to confirm there is no other type named OctetsStream that could make the name ambiguous or quietly bind to the wrong type. The check is first that everything compiles. Then a marshal/unmarshal round trip on a few beans should give identical bytes. For example, a SyncVipInfo with zero vipLevel and progress should still encode as just the 0 terminator.